This game-screen script is hard to read for no good reason. Locals have misleading names. The name of the object a raycast hit is called `glyph`. The dialog prefab is loaded into a variable named after a sound. One record key is written with a doubled assignment. Vector and numeric casts are scattered around where the compiler already converts. I want the script tidied so each name says what it holds and the noise is gone. The naming should match the sibling menu scripts. Nothing a player sees should change: touch zoom, tile and menu picking, the final dialog, and saved records must behave exactly as they do now.

Today the script uses confusing names. In the main raycast path and the menu raycast path, the hit collider's GameObject goes into `index` and its name into `glyph`. That name is then logged, checked for a leading 'M', compared against "done_menu" and "done_again", and sent to the tile manager via `SeledObject`. `CreateFinalDialog` loads "Dialog/FinalDialog" into `resourceSoundY`, which has nothing to do with sound. `ReadRecord` builds its time key with `key = key = ...`. That is harmless, but it reads like a mistake. None of these is a behaviour bug. They make the next reader stop and wonder whether something else was meant.

For the raycast blocks, I'll drop the intermediate GameObject variable and read the name straight into `hitName`. The sibling scripts are getting the same name for the same thing, so a search for how a hit is resolved lands on one identifier everywhere. The prefab variable becomes `prefab`. The doubled assignment collapses to a single one. The key string itself is untouched, so it stays "RecordTimeC" + 0 + "_" + rel. Existing PlayerPrefs data keeps loading.

Next are the casts. The pinch code casts each touch position to Vector3, and also the averaged midpoint and the arguments to `Vector3.Distance`. Those positions are probably Touch positions, which are Vector2. Unity converts Vector2 to Vector3 implicitly with z = 0, which is exactly what the explicit cast did. So `initialTouch0Position`, `initialTouch1Position` and `initialMidPointScreen` get the same values. In the midpoint, the cast was applied after dividing the sum by 2. The implicit conversion happens at the same point, so the rounding and the zero z are unchanged. `Vector3.Distance` only takes Vector3, so the Vector2 arguments convert the same way and the 1.85 spread threshold compares against identical distances. I'm not rewriting the zoom to work in Vector2. That would be a real change, and this pass is meant to be behaviour-neutral.

The numeric casts follow the same logic. `TimeSpan.FromSeconds` takes a double. `RecordTime` is assigned from `PlayerPrefs.GetFloat`, so it widens implicitly. `CurrentRunTime` is probably a float as well. If it turns out to be some type without an implicit conversion, the compiler will say so, and I'll keep the cast there. In `Start`, the aspect ratio keeps the float cast on `Screen.width`. Dropping only the one on `Screen.height` still forces float division, so `RateWH` doesn't quietly become an integer quotient. That one is the cast I must not remove.

Nothing outside this file depends on the renamed locals. They are all method-scoped, and `SeledObject` still receives the same string through SendMessage. I'll build it to confirm there are no ambiguous-overload or conversion errors after removing the casts. I'll also check that no other reference to `glyph` or `resourceSoundY` is left in the file.

A test should pin the observable behaviour rather than the names. Clicking an object whose name starts with 'M' sets `GetACardFlag` and delivers that exact name to `SeledObject`. "done_menu" sets `SelMenuFunction` to 3 and "done_again" sets it to 1, both with `KeyBusyTime` at 0.75. The record keys read by `ReadRecord` keep their current format. The time formatting still folds hours into minutes, so 3725 seconds shows as 62:05. For the pinch, the starting midpoint and distance should equal those computed from the raw touch positions with z at zero.